The search control's source has accumulated naming noise that makes it harder to read and maintain. The event handlers name their sender parameter with a single letter instead of the conventional name, a region label is misspelled, the file imports its own namespace, and the dispose guard compares against a default-value expression instead of plainly checking for null. This is part of a wider readability cleanup across the controls library. Behaviour must not change: the placeholder, clear button, hover images and the SearchChanged event should all work exactly as before. Only the code should become clearer.

Right now SearchControl's handlers (panel2_Click, panel1_Click, textBox1_Leave, textBox1_TextChanged, label1_MouseEnter, label1_MouseLeave) all take their sender as "object c". That reads like a control reference rather than the standard event sender, and it clashes with the convention the rest of WinForms code uses. textBox1_TextChanged is the one place the parameter is actually used, because it forwards it to SearchChanged. The region markers around the constructor say "COnstructor(s)", the file has a using directive for ControlsV5 while it already sits inside namespace ControlsV5, and Dispose tests components against default(IContainer), which for an interface is just null said in a roundabout way.

None of this is a bug. The point is to make the code read the way a maintainer expects. So I rename each "c" to "sender". In textBox1_TextChanged I also update the argument passed to SearchChanged, so the event still hands subscribers the same object it did before. Parameter names are not part of how the handlers are wired to events, so renaming them is purely local. I fix the region label on both the #region and #endregion lines. The redundant using comes out, since the namespace's types are already in scope. The dispose check becomes a plain "components != null", which compiles to the same comparison.

I am deliberately not touching the logic itself. That includes the panel4.BackColor == _SignalColor flag trick, the placeholder handling via Properties.Settings.Default.SearchText, and the SearchPhrase and searchPhrase pair. Changing those would widen the scope of a cleanup that is meant to be behaviour-neutral. The same rename pass is going through neighbouring files in the library, for example lambda parameters and field names in the transcript control, so this file should follow the same style rather than invent its own.

Nothing outside this file should depend on these parameter names. Still, I will rebuild to confirm that the designer-generated wiring and any other references still compile. A test only needs to pin down behaviour. Typing into the box should raise SearchChanged with the text box as sender, and SearchPhrase should equal the raw text, including the placeholder text. Clicks and hover on the clear button should still do nothing until the control is in the editing state.